Saving Shopify B2C field mappings goes wrong once more than one mapping is saved at a time: the stored rows do not reliably match the mappings passed in. Reading mappings back also breaks: if any saved row has a null PririRa column name, Shopify column name or CreatedBy, the whole read fails instead of returning that mapping with an empty value. Every mapping should be stored as given, and rows with null names should load with null in those fields.

In the save path, a single sqLiteCommand is reused across the foreach over ShopifyFieldMappings. Each pass resets CommandText and creates fresh parameters such as @PririRaColumnName, which are presumably added to the command's parameter collection. Nothing ever empties that collection, so by the second mapping the command carries duplicate names from earlier passes. Depending on how the provider handles duplicates, this probably either fails or binds the first mapping's values to every insert. Clearing sqLiteCommand.Parameters at the start of each pass, right after setting CommandText, keeps the reused command and transaction as they are and gives each row exactly its own four values. I prefer this to building a new command per mapping because the surrounding code is already set up around one command.

In the read path, columns 0 to 2 go straight through GetString. On a NULL value that throws, and because the reads happen inside one while loop over the reader, one bad row loses every mapping. Checking IsDBNull for each of those three ordinals and assigning null lets such rows load. The existing comment, which describes the throwing behaviour, should be rewritten to describe the new result. The CreatedDate column, read at ordinal 3 with TryParse, is a separate path that still needs a look.

Tests should save two or more different mappings in one call and check that each row reads back with its own values. They should also insert a row with NULL in the name columns and confirm the read returns it with null fields and does not throw.